When a recipient search sets one of the Fetch flags on the filter (address, company details, country, price group, notification setting, currency, region, status or type), recipients that lack that association disappear from the results. Asking to load related data should never change which recipients come back. For example, a recipient without an address must still be listed when addresses are requested. At the same time, associations nobody asked for should not be pulled into the query. The wanted outcome is that the flags only control eager loading, and the result set stays the same whichever flags are set.

Right now the recipient query builds a DetachedCriteria over Recipient and creates an alias for every association on every call. The join type is chosen by the matching Fetch flag. A set flag gives an inner join and an unset flag gives a left outer join. The comment above the block even warns that this drops recipients lacking the association. So turning on FetchAddress quietly becomes a filter on "has an address", and the same goes for the other eight flags. On top of that, every query joins all eleven aliases even when the caller wants none of them, which makes the SQL wide for no reason.

The cause is that the join type mixes two meanings. The flag should mean "bring this along". It should not mean "require this". I want the flag to decide whether the association is joined at all. When it is set, the association is joined as a left outer join, so missing associations come back as nulls and the recipient stays in the results. When it is not set, I pass JoinType.None so the alias adds no join. I keep the CreateAlias chain rather than making each CreateAlias conditional, because that keeps the shape of the method and the alias names unchanged. The nested aliases priceGroup.DefaultCurrency and notificationSetting.NewOrderEmailTemplate use the same flag as their parent alias, so a child is never joined without its parent.

The risky part is restrictions and orderings. Any criterion that refers to "a", "cd", "ctr", "region", "status" and so on now needs its alias actually joined. The new comment relies on PreprocessFilter raising the flags that the restrictions need. I still need to read PreprocessFilter and every restriction, sort and projection added later in this method. I have to confirm that each alias used there is covered by a flag that PreprocessFilter sets. Otherwise a search by address field with FetchAddress unset would break or silently ignore the criterion. The same check applies to any count or paging query built from this criteria. The last-CRM joins that follow are a separate block with their own FetchLastCrm behaviour, and they are outside this task.

I also need to check callers. Some of them may have relied on a flag to exclude recipients without, say, a status or a type. Where that exclusion is really wanted, it should be an explicit restriction on the filter, not a side effect of eager loading.

Tests should pin down the following. A recipient with no address, no company detail or no price group is returned both with and without the corresponding Fetch flag, so the total count is the same either way. With a flag set, the association is populated where it exists and null where it does not. With no flags set, a plain search still returns all recipients. A filter that restricts on an association field works even when the caller did not set that association's Fetch flag, which proves PreprocessFilter raises it.